Two registry helpers in the BeldaLia.Util namespace, StartWithWindows and PreventWindowsUpdateRestart, each carry their own copy of the same logic: open or create a key, write a value when enabled or remove it when disabled, and report false if the registry refuses. Keeping two copies in sync is error-prone. I want that shared behaviour expressed once, with both public methods keeping their current signatures and results exactly as they are today.

Right now StartWithWindows opens Registry.CurrentUser.CreateSubKey(RunKey), sets appName to the quoted executable path as a String when start is true, and otherwise calls DeleteValue with throwOnMissingValue false. It returns true, or false from a bare catch. PreventWindowsUpdateRestart returns true at once when isSafeMode is set. Otherwise it does the same sequence against Registry.LocalMachine and WindowsUpdateKey with NoAutoRebootValue as DWord 1. The only things that differ are the root key, the subkey path, the value name, the value, its kind and the boolean. So I'll pull this into one private helper taking those six parameters, and both public methods become single return statements. I'm not adding an extra layer like a small settings object or a table of entries. With two callers, a plain parameter list is clearer.

For the safe-mode case I use short-circuit ||. When isSafeMode is true the helper never runs and true comes back, which matches the early return today. The value is passed as object, so the quoted string and the boxed int 1 still reach SetValue with the same RegistryValueKind. Deleting a value that is missing still doesn't throw. Any exception, such as access denied on LocalMachine, still yields false. Callers don't need to change because the signatures stay the same. Tests should confirm that safe mode returns true without touching the registry, that set and delete round-trip for both keys, and that a failure (probably an unelevated write to LocalMachine) returns false rather than throwing.